DataSetCollection today can only copy its contents out to an array. There is no way to ask how many data sets it holds, read or replace one by position, or add, insert, find, remove or clear entries. Callers who want to edit a collection have to copy it out and cannot write changes back. I want it to behave like an ordinary writable list whose contents are always those of the engine's own native list. A disposed collection should fail clearly, and other collections, such as those for layers, operators, visualizers and feature attributes, should get the same treatment.

Right now DataSetCollection wraps a native list pointer in rep_. Apart from construction and disposal, its only public operation is CopyTo, which checks, in order: disposed, null array, negative index, rank, then room. Nothing exposes the native list's length or lets anyone change it, so the collection is effectively read-only for callers. That is the whole gap. The native engine already provides list count, get, set, insert, index-of, remove-at and clear, and nothing forwards to them.

I will forward each operation straight to NativeEngine rather than keep a managed mirror. A cached List<DataSet> would drift whenever the engine changes the list itself, so the native list stays the only source of truth. Every access goes through one private ListRep getter, which throws ObjectDisposedException after disposal, so no native call ever sees a dead pointer. Elements cross the boundary as their NativePointer, with null mapped to IntPtr.Zero. The getter rebuilds a wrapper through Factory.CreateInstance, so repeated reads probably give distinct managed objects. IndexOf compares native pointers, so Contains and Remove still find an item through a different wrapper. Add is Insert at Count, and Remove returns false when IndexOf reports -1. Per the indexer's contract, an index outside 0..Count-1 throws ArgumentOutOfRangeException; I still need to confirm the native layer does this for set and insert as well. I am also adding a private constructor taking an EngineObjectConstructor tag; how the base class uses it still needs a check.

The same block goes into the Operator, Layer, Visualizer and FeatureAttribute collections, and probably others. Tests should check that Count follows Add, Insert, RemoveAt and Clear, and that set followed by get returns the same native object. They should also cover Contains through a second wrapper, Remove of an absent item returning false, null items, out-of-range indexes, and ObjectDisposedException from every member after Dispose.